Tapping the coin button on a custom song whose download fails currently treats the song as dead: it invalidates the link and removes the song from the custom list, even when the failure is only because the device is offline. Offline, the player should instead see "Connect to the network to download this song." and the song should stay listed; only a real failure while online should remove it. Separately, two requests for the same address made together must each get an answer, and a ranking request with no player must be refused with a bad-request error rather than sent.

Today a failed download of a custom song, in both MidiDownloadPopup and the preview path in MusicDataManager, calls SendLinkInvalidate and RemoveCustom whenever customMusicData exists. Nothing checks reachability, so a player who is simply offline loses the song and tells the server its link is broken. The guard I want is NetworkReachability.IsNetworkAvailable() on that branch. The offline message "Connect to the network to download this song." also has to appear, probably from the coin-button flow; where that alert is raised still needs a look.

In the existing lost-song test I first set Application.internetReachability to NotReachable, click the coin on "Lost Song", expect the offline text in AlertPopup/labelMessage, dismiss it, wait, and assert that ListMusicDataCustom still holds 3 songs. Reachability is restored in a finally block so a failed assertion cannot leave later steps offline. The original check then runs unchanged: online, the same click reports "The song could not be downloaded." and the song leaves the list. This order also shows that the offline attempt left nothing stale behind.

The ServerApiManager part needs its own test. I call SendDownUrlList twice for "kr" on the engine thread and wait until both callbacks report success with sites. If the manager keys pending requests by address, the second caller probably replaces the first and only one is answered, so the count must reach exactly 2. Then I call SendGetRankingList with a null player and assert that the callback ran with ok false and HttpStatusCode.BadRequest. I assert this immediately, with no WaitFor. That pins the refusal as synchronous and made before any request goes out; the code for it still needs checking.